The UI test classes for the Calendar, Calls Log and SMS pages each build their own fixture in the same way. Each one writes a pack, opens the main form, waits for the page to load, finds the grid and disposes the form afterwards. Each also keeps private copies of the same helpers: reflection invoke, one-shot dialog answering, find-form opening, Excel cell reading, export-to-file, and print and preview checks. The copies are drifting apart and make new page tests slow to write. The setup and these helpers should be shared, and every existing test should keep asserting exactly what it asserts today.

Each page test class sets itself up in its own constructor. It calls Ui.NewPack, writes items with PackFile.Write and a list of checked indices under TypeChecked.CheckGiven, and creates and shows a MainForm. It then takes the single page of its type, waits until page.Count reaches the expected number and finds the GridEX. Dispose closes the form. In CalendarTests the same constructor also selects the page in the form's ListBox and finds the Schedule. Next to that sit private helpers: Invoke, which calls a non-public method by reflection; Answer<T>, which answers the next form of a type once; Cell and OpenFindForm in the Calls Log and SMS tests; and inline blocks for printing, preview and Excel export.

None of these helpers is really about a single page, so the cause is plain copying. I want a generic base class, PageTests<TPage>, that owns form, page and grid, has an Open(count) that shows the form and waits for the page, and does the disposing. The page-independent helpers go onto the Ui class. Ui gains a NewPack(type, items, params int[] checked) overload that writes the pack. Loaded<T> finds a page and waits for its count. It also gets OpenFind<T>, SelectRow, Check, CopyByKey, Export and Cell. Answer<T>, Invoke, Printed and Previewed move there too. I prefer this to keeping a static helper per test class, because the fixture state (form, page, grid) is the part that repeats most. A base class is the natural owner of that state and of its disposal.

In CalendarTests the order of setup matters. CalendarViewMode has to be set before the form is created, so Open(3) comes after the setting, and only then do I look up the Schedule and set its date. Printing needs care as well. The calendar page holds a second print document in the private field SchedulePrintJanus, and the old test pointed its PrintController, as well as ExtPrint's, at one preview controller. So Ui.Printed has to accept extra documents next to the page's own, and the calendar test keeps passing that field in. Previewed has to answer the PrintPreviewDialog, close it and report that it was shown, as the inline block did with its pump and close.

There is one behaviour difference to check. The SMS constructor never selected its page in the form's ListBox, while the calendar and calls log constructors did. If Open always makes that selection, SmsTests changes slightly. That is probably harmless, but the SMS tests still need a look with it. I also need to confirm that Loaded<T> is usable on its own, since the reload check in SavePack creates a second MainForm outside the fixture.

The rest is mechanical. Every Invoke and Answer call becomes Ui.Invoke and Ui.Answer. Each "set grid.Row, then Pump" pair becomes SelectRow. The Excel lambda uses Ui.Cell. Export returns the temp file path. Usings that are no longer needed, GridEX and System.Drawing.Printing, go away where nothing else refers to them. The other page test classes that are not shown here presumably get the same treatment and need going over.

These are tests, so what pins the change down is that every existing assertion stays as it is and still passes. Answer<T> must still fire exactly once per type, because stacked answers for RecurrenceForm and AppointmentForm depend on that. Each fixture must still get a fresh pack and form, and must dispose the form.